The column host control in the ActiveBOM server columns code breaks in three ways. Reading Columns fails when the assigned sequence is not a read-only list. Assigning null to Columns throws instead of clearing the columns. Collecting the sort state throws when the grid is sorted by a column that sits inside a band. Columns should accept any sequence or null, and sort state should be reported correctly for banded columns.

The Columns property is declared as IEnumerable<IColumn>, but its getter casts the stored value to IReadOnlyList<IColumn>. Anyone who assigns a plain sequence, such as a LINQ query, gets an invalid cast when reading the property back. The getter should cast to the declared type. The change handler already handles non-list sequences by reusing a value that is an IReadOnlyList and calling ToList on anything else. A null value, though, fails the `as` test and then ToList is called on null and throws. I'll treat null as an empty sequence so that clearing the property removes the columns. That goes through the usual comparison with columnsPropertyLastAssignedValue, which still needs a look to confirm it copes with an empty list.

The sort-info collection looks up each GridSortInfo's column with Grid.Columns.First. Columns placed in bands are probably not in Grid.Columns, so First throws. I'll search Grid.Columns together with every band's columns, and use FirstOrDefault so an unmatched field name gives null rather than an exception. That null then goes into TryGetOriginOf, which I still need to check returns false for null. Tests should pin down three things: reading Columns back after assigning a non-list sequence, assigning null, and collecting sort info when the sort is on a banded column.